When I open "Pedidos de Clientes" or "Albaranes de Clientes" from the Documentos menu, the window appears but its list is not filled in the way it should be. These two lists depend on whoever opens the window to fill them, and the menu entries only show the form. The outcome I want is that both entries open their window with the orders or delivery notes already loaded, every time. That includes reopening after the window was closed with its X. The other six entries in the menu should keep behaving exactly as they do today.

Right now menu_parte4 builds a list of pairs of caption and Func(Of Form). For each pair it adds a ToolStripMenuItem whose Click handler calls f().Show(). The func is looked up again on every click, so the default instance is fetched fresh and a form closed with its X comes back. For the orders and delivery note forms that is not enough, because nothing fills their lists. Other entry points probably call llenar_pedidos_de_clientes and llenar_albaranes_de_clientes before showing these forms, and those methods still need a look to confirm what they expect. The menu path skips that step.

I want each menu entry to optionally run a preparation step right before the form is shown. A KeyValuePair only carries two values, so I'll switch to a Tuple of caption, form getter and an Action that may be Nothing. I'll wire AddressOf llenar_pedidos_de_clientes and AddressOf llenar_albaranes_de_clientes for the two entries and Nothing for the rest. The click lambda becomes multi-line: if the action isn't Nothing, it runs, and then f().Show() runs as before. I considered a special case on the caption text inside the loop, or a Select Case on which form was returned. That would spread the knowledge about each entry across two places. Keeping the filler next to the caption and getter in one table is clearer and easy to extend. I also capture Item2 and Item3 into locals, f and antes, inside the loop, so each handler keeps its own values, as the current code already does with f.

The filler runs before Show, so on a form reopened after being closed with its X it runs against the fresh default instance. That depends on the filler methods referring to Pedidos_De_clientes or albaranes_De_clientes through the default instance as well, which I should verify. The fillers also run on every click, including when the form is already open. A second click therefore refreshes or re-fills the list, and I need to check that the llenar methods clear before adding rather than appending duplicates. I'll update the comment to say these lists are filled by their opener.

A test should open each of the two entries, close the window with its X and reopen it, checking that the list is populated each time and not duplicated. The other six entries should still open exactly as before.